When a form is printed with its background on a real printer page under Mono, the background image does not come out at its proper size. A 600 px wide background should print 450 points wide (600 px at 96 dpi), but on paper it is drawn at the wrong scale. The background should print at its true size, matching what the screen shows.

The background goes through DrawBackImage. Today, unless ItiApp.DisablePaperArea is set, it takes the else branch, a DrawImage call that picks out a source rectangle of the bitmap. On a printer page, Mono reads that source rectangle in points no matter what the page unit is, so the part of the bitmap it takes, and so the scale of the picture, comes out wrong. The other branch, used when DisablePaperArea is set, draws the whole bitmap into a destination RectangleF built from ptCoor and m_nContinue_PageIndex and lets the page bounds crop it. That path never uses a source rectangle, so it avoids the Mono quirk. I take the same branch when bprint is true instead of trying to convert the source rectangle into points. Such a conversion would rest on Mono behavior that may differ between versions, while drawing the whole image lets the printer page do the cropping. Screen drawing stays as it is.

For the test, I open a new form, load a 600×800 background, turn on menuFilePrintWithBackground and render the page through cairo's PostScript output. Each image is placed by a concat matrix whose first entry is the printed width in points. I check that at least one such matrix exists and that every one falls between 449 and 451, parsing the numbers with the invariant culture.